The header comment of the enemies-level test is out of date. It says shots are fired at point blank with the muzzle 3.5 ahead of the robot, but the test now shoots from a step away and the shot lands on its first physics step. The walkthrough also doesn't explain why the test switches to the iPhone platform after loading. Readers need comments that match what the test really does.

The file opens with a prose walkthrough of the Level1-2 test. It still describes shooting "at point blank (the muzzle 3.5 ahead of the robot)" and ends the branch list with just "a wall". The tests now fire from a step away, with the shot hitting on its first physics step. The wall case is specifically a wall standing in a turret's way. I'll rewrite those header lines to say that and keep the rest of the summary as it is.

In the test that sets TotalEnemiesDestroyed to 6, Start() is followed directly by setting Application.platform to IPhonePlayer and clearing OpenFeint.Unlocked. Nothing explains that ordering. My reading is that the level loads with keyboard controls, and switching the platform afterwards sends the achievement unlocks to the iPhone service. I'll add a one-line comment saying so. This is a comment-only edit, so no behaviour changes and no test needs to change.